The datasheet test checks the alldatasheet cookies through a private helper that serves only one assertion. Fold that helper into the test so the cookie expectations for chk, chk2 and chk3 read right where they are checked. Keep the test asserting the same values, and remove the one-off method from the test class.

Right now the test ends by asserting the Referer and then calls a private static Cookies(CookieContainer, Uri) helper. That helper runs GetCookies on the datasheet link and returns a tuple of the chk, chk2 and chk3 values. No other code in the class seems to use it, so it adds indirection without any reuse. The simpler approach is to call pdf.Cookies.GetCookies(new Uri(pdf.Link)) inline, keep the collection in a local, and compare the same tuple ("50838", "FAIRCHILD", "2N7000") against the null-conditional Value lookups. A missing cookie then still shows up as a null in the failure message instead of throwing.

While I'm moving it, I'll put the cookie check just after the pdf variable and ahead of the Referer assertion, so the link-derived assertions stay grouped. The expected values are unchanged, and so is what the test covers. Once the helper is gone, the CookieContainer type may no longer be named in this file, so the using for System.Net might be unused now, but I'll check that before removing anything.